When a collar's inner and outer arcs are equal, which is a straight band, the built sector comes out as a wedge: its inner arc is much shorter than the outer one. A straight collar should stay a flat strip, with both arcs the same length, so the panel and its UVs match the garment.

In `CollarSector.FromArcs`, when `dArc` (probably the outer arc minus the inner arc) is 1e-9 or less, the code sets the outer radius to width plus 0.1 m. The inner radius then drops to 0.1 m, and the angle is the outer arc over that radius. The inner arc that results is the outer arc times 0.1 m over width plus 0.1 m, so an equal-arc collar turns into a fan. Instead, I clamp the difference to a floor of 1e-9 and keep the same formula. The radius then becomes very large, the angle nearly zero, and the sector is effectively flat with the inner arc equal to the outer one. This keeps a single formula rather than a separate special shape. I still need to confirm that `Uv` keeps enough precision at such a radius.

The huge radius breaks callers that shift the right fall panel in U by twice the larger radius plus 2 cm. `CollarBuilder` and `PoloCollarComponent` should cap that shift at the longer arc when the arc is smaller. A test should build a sector from 0.40/0.40/0.05. It should check that both arcs stay 0.40 and the width 0.05, and that `Uv(0,0)` and `Uv(1,0)` are 0.40 apart in x with y at 0.